The recipe executor no longer compiles against the current shared imaging, UI and wizard libraries. Several enum members and toolbar item IDs it uses have been renamed, the wizard entry point's namespace has moved, and a few members have changed shape. The executor needs to be updated to the current names and signatures so it builds again and keeps working as it does today. The wizard dock, the measure corner panel, toolbar toggles, overlay buttons, trial-type handling and pixel reads for row-based fields should all behave exactly as before.

Today this file calls `TelmeRen.TelmeRen.CreateDockViewModel` and `CloseActiveWizardSession`. It uses the `ApplicationStateModel.TrialTypes` members `Days` and `Launches`, and the `RecognitionFrame.CornerControl` members `MeasurementPanel` and `ChartPanel`. It also uses a set of `UIItemID` values: `POINTER`, `MAGNIFIER`, `TOGGLE_TRACK_DISPLAY_OPTIONS`, the `REMaskOverlay*` toggles, `META_OVERLAY` and `SCALE_OVERLAY`. The libraries these come from now use other names, so this code is out of step with them.

The work is mostly mapping each old name to its current one, and the meaning has to carry over. `Days` becomes `TrialExpDate` and `Launches` becomes `NumberOfLaunches`. I only swap the case labels and leave every branch body as it is. `MeasurementPanel` becomes `RecipeApplyPanel`, which fits because the corner control is cast to `RecipeApplyPanel` when the window closes. `ChartPanel` becomes `Charts`. For the toolbar, `POINTER` and `MAGNIFIER` become `PointerTool` and `MagnifierTool`. `TOGGLE_TRACK_DISPLAY_OPTIONS` becomes `TrackSettings`. The three `REMaskOverlay*` toggles become `OverlayChannelOnly`, `OverlayMasksOnly` and `Overlay`. `META_OVERLAY` and `SCALE_OVERLAY` become `ToggleMetaData` and `ToggleScale`. Several IDs keep their names, so I leave them alone: `CENTER_ON_FOV`, `NEXT_MASK`, `PREVIOUS_MASK`, `REMaskOverlay_RGB` and `REMergeMap`. The rename has to be applied everywhere an ID appears. That includes the mask enable/disable list and the reset that checks `OverlayChannelOnly` when there is no mask, or the wiring and the enabling will drift apart.

Some breaks are not renames. A bare `TelmeRen.TelmeRen` no longer resolves cleanly, probably because a nearer namespace now shadows it, so I qualify it fully as `SVCell.TelmeRen.TelmeRen` instead of adding a using alias. The `RecipeSet.Collections` object probably exposes `CollectionChanged` only through an explicit interface implementation now. So I subscribe through a cast to `INotifyCollectionChanged` and keep the same handler, `SVRecipeExecutor_CollectionChanged`. `UpdateView` on the frame probably sits behind `IView` in the same way, so the call after finalization goes through `((IView)appFrame)`. I choose casts over wrapper members on the frame or the collection type, because those types belong to other assemblies and casts keep the change local to this file.

`GetPixels` for row-based fields now takes a fourth boolean argument. I need to confirm in the imaging library what that flag controls. I pass `false` at both call sites, the one that fills `ret.Data` and the one that fills `data`. My understanding is that `false` keeps the existing behaviour, but I still have to check the parameter's documentation before relying on that. The branches for fields that are not row-based are untouched.

Other files are changing alongside this one, including a new dialog for saving an image as a movie that this executor will call. That wiring lives elsewhere, and this file only needs to compile against the current API surface. The full solution build is the first check.

For tests, I want to pin down that the pointer and magnifier handlers, the track-settings toggle, and the three overlay toggles fire when their buttons change. I also want the measure dock to appear in the recipe-apply corner, and closing the frame to still record `LastSelectedRecipe` from that panel. After a run, the chart corner should become visible. Pixel data read from a row-based field should match what it was before the new argument, and a change to the recipe collections should still reach `SVRecipeExecutor_CollectionChanged`.